The About section setup in SettingsSubMenu builds its labels from a buffer named `ts` and a loop value named `v`. Neither name says what it holds, so a reader has to trace the loop to follow the key-skipping and compaction logic. Give these locals descriptive names so the code reads clearly. The labels shown, their order, and the version text appended to them must not change.

Today the block under `AboutSectionParent` allocates a ten-slot `String[] ts` and walks the keys ABOUT_LABEL0 through ABOUT_LABEL9, reading each into `v`. It skips keys 3 and 7 when `disablePrivacyTos` is set, skips key 4 when `isMM` is set, and drops empty strings. Each kept text goes into the next compacted slot, tracked by `total`. When the key index `j` is 6, the result of `PaySDK.sendMsgToSvr(PaySDK.MSG_ID_GetVer, String.Empty)` is appended to it. Later, the loop that clones the first label assigns `ts[i]` to each new UILabel. The logic is fine. The problem is only that `ts` and `v` are opaque, and the comment above the block has to explain what `ts` means.

I'll rename `ts` to `aboutTexts` and `v` to `aboutText`, and update the comment, the loop bound, the append, and the later label assignment to match. I'm keeping `j`, `total`, and `i` as they are, because they are conventional counters and the comments already explain them. The rename has to be complete, because a leftover `ts` in the label-building loop would break the build. These are locals, so nothing outside the method is affected. No behavior changes, so a test, if any, only needs to confirm that the same About labels appear in the same order, with the SDK version still attached to key 6.